Two failures in the service need fixing and covering by tests. When Clean gets a list file that cannot be read, the clean lock file stays behind. After a restore from quarantine, active protection stays switched off. Both should be handled gracefully, leaving no lock file and protection as the user had it.

Clean deserializes the list and, on failure, only logs "FAILED TO DESERIALIZE OBJECT". It then goes straight into the loop over arrayList.Count. With a null list that throws before the lock file at CleanLockFilePath is removed, so later cleans are probably blocked. I want a null check right after deserialization that silently deletes the lock and returns. RestoreFromQuarantine has a similar problem. It calls SetApEnabled(false) and, in the finally, calls SetApEnabled(Settings.ApEnabled). SetApEnabled probably persists its value into Settings, so the finally re-applies false. I capture Settings.ApEnabled before disabling and restore that value. I don't hardcode true, because a user who had protection off should keep it off.

For tests, in the clean test I pre-create the lock file, call Clean with a "broken.list" holding junk text, and assert the lock is gone. For restore, I run it inside ActiveProtectionTests.WithActiveProtection and assert IsApEnabled is still true afterwards. That helper is private now, so it has to become internal.